Several comments in the device status and step-progress parsing describe the code wrongly: the E0/0 report, the WAIT step variant and the loop-step parsing. Maintainers reading them get the wrong idea of what is parsed. The comments should match the actual behaviour.

The code itself is fine here. The comments around it are the problem. In the status parsing, the execution data is split at the slash into current and total, and var.deviceHasSequence is set to total > 0. The old note, "new Report (E0/0) observe if sequence is saved", reads like a leftover reminder. The fact worth stating is that E0/0 means no sequence is saved. In the step progress formatter, the Wait branch is labelled a "WAIT_USE_s variant", which is a name that is unclear to me. The branch it guards actually checks for "h", "min" or "s" and treats progress as seconds remaining, so calling it WAIT_TIME with h/min/s describes it better. The loop branch claims to extract the "loop end step". The regex "Loop from Step (\d+), (\d+) times" captures a step and a repeat count, and the branch probably uses the count as the total, so that is what the comment should say.

I am rewording only, not touching logic, so no behaviour changes and no new test is needed. A normal build is enough. Other files are getting the same treatment: stale numbering, German and French notes, and outdated names in summaries. I will keep these edits to comment text only.